On the my-page footer, only the MyPage, Event and Free buttons respond. The Story, Gacha, MiniGame and Menu tabs do nothing when tapped, so players cannot reach those sections from the footer. Each of these tabs should open its matching scene, the way MyPage already does.

The footer's wire callback gets the ChangeSceneAsync component from the footer object. It binds MyPageButton to LoadSceneAsync("MyPage"), EventButton to FooterManager.PushEvent, and FreeButton to load "FREE" plus SetReturnScene. The other tab buttons under the footer are never given a handler, so they stay inert. The fix is to bind each of Story, Gacha, MiniGame and Menu the same way MyPageButton is bound. It probably assumes each button is named tab + "Button" and each scene has the same name as its tab. That needs a look at the build's scene list.

Four nearly identical calls are worth a small array and a loop. The lambda closes over the foreach variable, which is a fresh variable per iteration in C#, so each button keeps its own scene name. If a button object is missing, Find returns null and wiring throws. A test should tap each tab and check that the matching scene name reaches LoadSceneAsync. Separately, the menu page's album, trade and config buttons are wired with SetReturnScene.